The small-menu interface test checks the options' left/right rows with a bare row object whose left and right events the test wires up itself. It shows that the row component counts presses, but not that the real options panel's rows are hooked to anything. A broken binding in the scene would still pass. The test should reach the options the way a player does, by clicking Options on the main menu and pushing "HorizontalMenu". It should then check that the settings really change: a held push acts once, and only the selected row responds. Leaving the options afterwards must still work.

Right now SmallMenuPanelsWork adds a `LeftRightButtonInput` named "Row" and gives it fresh `UnityEvent`s whose listeners append "L" or "R" to a string. It feeds the axes -1, 0, select-the-row, -1, -1, 0, 1 and expects "LR". That proves the component's edge detection and that it answers only while selected. It says nothing about the `OptionsPanel` rows, because their bindings are never touched. This is the only reason the file imports UnityEngine.Events, so that import goes too. The other test files are moving the same way, from calling panel methods directly to clicking buttons and pushing rows.

I'll open the options by clicking `Ui<MainPanel>().buttons[1]` and run a frame. The options open with the resolution row selected. On it I push -1 twice (left, held), then 0, then 1, then 0. If the hold counted as one press, the resolution ends up back where it started, which I expect is probably a width of 1280. A repeated left would leave it one step off. Next I select the crosshair type row through `crosshairTypeButtonText`'s parent and push 1 then 0. That should advance the crosshair to Crosshair_02, probably from Crosshair_01. The resolution must stay put, which proves only the selected row answers.

One assertion on the tuple of `Screen.width` and the session player's crosshair type pins both outcomes. The axis has to return to 0 between pushes, or the next push would not count as a fresh press. Afterwards I press "Cancel" to close the options before `Menu.GoToPanel(MainMenu.Panel.Desk)` and the handbook step, so the panel state stays clean for the rest of the test. I'll also update the comment above the test to say it now covers the options' rows.